The shared insert/update helper on the SQL connection classes is called `ExcuceParametorVerObrodex`, a misspelling that is hard to find when searching for "Execute" and reads badly at every call site. Please give it the correctly spelled name, `ExecuteParameterVerObrodex`, everywhere, with no change in behaviour, so the product form, weighing screens, settings and tests all use one readable name.

In this form, the save path checks `tblProduct_6` for the product id. It then calls `cnn.ExcuceParametorVerObrodex` with `SelectTypeVerObrodex.INSERT` when no row exists, or with `UPDATE` and a `product_id` where clause when one does. The name is a typo of "Execute Parameter". The method is declared separately in several connection classes in the `JallaRel` namespace, so each declaration has to get the same name. Otherwise callers bound to one class would break. Inside one of those classes, `ExecuteDataArray` forwards to it, so that internal call changes too.

I'm renaming outright instead of keeping the old spelling as a forwarding wrapper. Two names for the same operation would only keep the typo alive, and every caller is in this solution. Besides this form, that means the weighing save paths for `tblWeight_6`, the indicator settings screen, and the test fixtures that seed `tblCompany`, `tblSettingIndicator` and weight rows. A comment in the settings code about `@p0` naming also mentions the method, so its text should follow. Arguments, enum values and where clauses stay exactly as they are, so nothing should change at runtime. The main check is that the solution builds with no leftover references to the old name. The existing tests that insert through this helper should still pass as they are.